The profile window that MainForm opens is an empty placeholder. It is titled "مشخصات کاربر" and has nothing in it. The shop's details that the prints put at the top of a page cannot be changed from inside the program. Those details are the shop name, phone and address, which are held in the display table, and the logo image kept next to the program. Make this window let the user view and edit those three texts, pick a new logo image, and save. After saving, later prints should show the new details without a restart.

Today the window is a bare Form that sets a Persian title meaning "user details", right-to-left layout and a 450 by 300 size. Nothing else is in it. MainForm already opens it, and the comment in the class says a later issue makes it work. So the entry point exists and the job is to fill in the window. What the user really wants to edit is the shop profile that ReceiptBuilder.BuildContactBlock prints at the top of a page. That profile is DisplayInfo's NameText, TelText and AddressText, which come from rows 1 to 3 of tblDisplay, plus a Logo.jpg in the program directory. I'll change the title to "مشخصات فروشگاه", meaning shop details, to match.

I'll base the form on LocalForm instead of plain Form. I'll also call ControlTools.SetFormFont at the end of the constructor. My guess is that LocalForm takes care of the right-to-left settings the old constructor set by hand, so I'm dropping them here. I still need to check LocalForm to confirm that. The layout is small and fixed: three labelled text boxes, a PictureBox in Zoom mode for the logo, a button to pick the logo and a save button that is also the AcceptButton. The dialog has a fixed border, no maximize or minimize, and opens centred on its parent. I'm building the controls in code rather than with a designer file because the form is tiny and the other changed code is a single file. I'll give the text boxes and buttons Names so tests can find them.

I'll fill the fields from Utils.DisplayData, which is already loaded, instead of reading tblDisplay again. The logo needs care. Image.FromFile keeps the file locked for as long as the image lives, and saving back to Logo.jpg later would then fail. So I load the file inside a using block and copy it into a new Bitmap. The picker does the same for the file the user chooses. If Logo.jpg doesn't exist, the box starts empty. The picker's filter takes jpg, jpeg, png, bmp and gif, but saving always writes JPEG to Logo.jpg, because that is the single file the print code expects. This means a transparent PNG loses its transparency, and I accept that.

To save, I open the shared connection through Utils.OpenConnection. Then I run one UPDATE per text box: field Item1 to Item3 where ID is 1 to 3, with the trimmed text passed as a parameter. Each row has its own ItemN column, so the column name is built from the index, but the value itself always goes in as a parameter. This does not insert rows, so it assumes rows 1 to 3 already exist. I'll keep in mind that on a fresh database that is missing those rows, the update silently does nothing. After the updates I close DatabaseHelper.MainConnection. If the box holds an image I write it out. Finally I call Utils.ReadDisplayInfo so the cached DisplayData, and with it the next print, picks up the new values. Then the form closes with DialogResult OK.

One edge case: clearing the picture isn't possible, so an existing logo can only be replaced. Another: if the logo save throws, the text has already been committed to the database. That ordering is tolerable, because the texts are the more important part.

A test should open the form and check that the three boxes show the current DisplayData values. It should then set new texts with extra spaces around them and click save. After that, tblDisplay rows 1 to 3 should hold the trimmed values, Utils.DisplayData should reflect them, and the DialogResult should be OK. A second test should load an image, save, and confirm that Logo.jpg exists as a readable JPEG. It should also confirm that opening the form again while the file is present doesn't keep it locked, which means a second save succeeds.